The drone enemy script is harder to read than it needs to be because several local variables have vague or misleading names. The door-gathering loop uses `temp`, the random spawn point along the patrol line is called `low`, and the nearest-enemy search loops over `i1`. That search also keeps a second variable that just duplicates `min_script`. Anyone reading or changing the drone's setup or its "alert the nearest bot" logic has to stop and work out what each name means. I'd like these locals renamed to say what they hold, with no change in how the drone behaves.

The script does three things that matter here. At setup it scans every `doorScript`, keeps the first two in the drone's own scene, and stores their transforms in `sameSceneDoors_trans`. It then places the drone at a random point between `moveTarget[0]` and `moveTarget[1]` using `Vector3.Lerp`, keeping its own y. When alerting, it walks `enemies` alongside a manual index `i` into `enemies_scripts`. It tracks the nearest bot in `min`/`min_script`, copies `min_script` into `min_sc`, and if that bot's `detectionTimer` is below zero or it doesn't know the player location, it sets the timer, passes `playerLastLocation`, and calls `LinesLengthsToFull()`.

The problem is naming. `temp` is a door, and `low` is not a lower bound but the interpolated point. `i1` looks like an index even though it is a `GameObject`, which is confusing next to the real index `i`. `min_sc` adds nothing over `min_script`. I'll rename these to `door`, `point` and `enemyObj`, and use `min_script` directly in the notify block.

I'm deliberately not rewriting the loops, for example turning the foreach-plus-counter into an indexed for loop or changing how the nearest bot is chosen. That would mix a behavioural change into what should be a safe cleanup, and the selection logic deserves its own separate look if anyone wants to change it. `i_dist`, `min_dist` and `i` stay as they are, and so does the rest of the method.

There are two things to check before renaming. First, the new names must not collide with other locals in an enclosing scope or with class fields I'd end up shadowing. Second, dropping `min_sc` is only equivalent if `enemySc` is a reference type. It is probably a component class, so the alias and `min_script` point at the same object and the writes to `detectionTimer` and `lines_parent` land in the same place. Worth confirming. A test should show behaviour is unchanged: only same-scene doors are collected, up to two; the spawn position lies on the segment between the move targets with y preserved; and the chosen nearest bot gets its timer and last-known player location set.